The Exchange calendar plugin has naming that makes it harder to read. The Office 365 calendar service is spelled "office365CalenderService" in parameters and fields. The password-decrypting service is carried around as "iIpe", a name that says nothing about its role. The importer also calls the day-start shift helper in static form rather than as an extension on the date. The wanted outcome is consistent, correctly spelled, self-describing names across the plugin, with no change in behaviour. Clearer names make the importer, loader, fetcher and wizard easier to maintain.

The misspelling "Calender" runs through the importer's GetEvents parameter, the day view loader's static LoadCalendarDay overloads and its instance fields, the activity fetcher and the add-timeline wizard view model. The IPE dependency is named iIpe or _iIpe everywhere. The only thing the code uses it for here is passing Decrypt as the decryptPassword delegate, so I rename it passwordProtection. That describes its role better than the type name does. In the importer, the all-day filter compares DayStartShiftAppSettingsExtensions.GetShiftedTime(from, dayStartShift) against the item start. Since that method lives in an extensions class, I call it as from.GetShiftedTime(dayStartShift). The result is identical, and it reads like the surrounding code. While in the wizard I also replace the unused interval local from int.TryParse with a discard, which keeps the same validation.

These are parameter and field renames and one discard in place of an unused local, plus one change of call syntax made at two call sites. Public method signatures keep their types and order, so callers outside the plugin are unaffected unless they use named arguments. That is probably rare, but I should search for it. Constructor parameter names might matter if the DI container resolves anything by name, so that is worth a look. No new tests are needed. The existing all-day filtering tests for both GetEvents overloads should still pass unchanged, which confirms the extension call behaves the same.